In the KHOSH report screen, switching from report 5 to another report can leave report 5's hand-built summary columns in the grid, mixed with or blocking the next report's columns. Every report should start from an empty grid so only its own columns and data appear.

Right now the grid is reset only inside the RepNum == 5 branch. That branch sets GridRep.DataSource to null, clears the columns, and then adds the unbound "RepName" and "RepPrice" columns, whose RepPrice cells Rep05Khosh fills row by row. The other reports, such as Rep01Khosh, are dispatched without any reset. So once report 5 has run, its manually added columns are still in GridRep when the next report runs. Those columns are probably not removed just by assigning a new DataSource, so they linger next to, or clash with, the next report's auto-generated columns.

I'll move the DataSource = null and Columns.Clear() calls up to just after ViewlableTrue() and before the StrSoftName check. Then every report, in every software branch, starts from an empty grid. Report 5 still builds its columns the same way afterward. I'd rather do this than add a clear to each report method, because one reset point can't be forgotten when a new report is added. The early return when RepNum == 0 still runs before the reset, so the grid isn't cleared for that case. A test should run report 5, then report 1, and check that "RepName" and "RepPrice" are no longer among GridRep's columns. It should also check that running report 5 twice doesn't duplicate its columns.